Every BACnet dialog and data class names the same two kinds of device-type choice differently: a word-or-bit device, with or without control devices. They use names like ONLY_BOOL_AND_CONTROL, Word_All, I/M, BOOL_INTEGER and WordDeviceWithControl. This is confusing and easy to get wrong. They should all use one consistent, meaningful naming.

In this dialog, the device-editor type depends on the grid row. The status flag and reliability rows (PropIndexStatusFlag, PropIndexRelibility) pick ONLY_BOOL_AND_CONTROL or ONLY_BOOL, and every other row picks ONLY_BIT_AND_CONTROL or ONLY_BIT. The choice between each pair depends on isIncludingControlDevice. Other dialogs and data classes make the same decision under different names: Word_All/Word_FLG, I/M, BOOL_INTEGER, InOutRelayDataRegister, WordDeviceWithControl. There is really one axis (word vs bit) and one flag (control included or not), so I'm collapsing them onto four values: InternalWord, InternalAndControlWord, InternalBit and InternalAndControlBit.

Here the row check and the isIncludingControlDevice test stay exactly the same. Only the enum names change: the status and reliability rows map to the Word pair, and the other rows map to the Bit pair. The enum in NVDeviceTypeOfUniversalComProtocol and every other user have to move to the new names together. The old names probably still need a look to be sure they are gone.

A test should confirm that each row-and-flag combination still gives the same editor filtering as before. In particular, "BOOL"-named values that now become Word kinds must map to the same underlying behavior.